The bill-loading code builds each bill's row list with a no-op projection: it takes what BillGridBuilders.gbz or BillGridBuilders.gdm returns, selects each item unchanged, and then turns the result into a list. This happens in four places with identical bill-setup blocks. The projection does nothing, but every reader has to stop and check whether it does. The same kind of noise shows up across the codebase as pointless casts and identity selects. I want these bill loaders to produce exactly the same rows while reading more plainly, so future changes to them are easier to review.

In each of the four bill loaders, the object being built gets Given and Received from the transaction's detail lines. Received also subtracts the child transactions' totals. Rows is filled from a builder. Two loaders call BillGridBuilders.gbz with the transaction id and a boolean, false in one and true in the other. The other two call BillGridBuilders.gdm with only the id. Every call pipes the result through Select(a => a) before ToList. That identity projection yields each element as it is, so it changes neither the element type, the order nor the count. It only adds an iterator and makes the reader wonder whether a mapping was meant.

I'll drop the identity Select and call ToList straight on the builder result. The resulting list holds the same elements in the same order, and the element type stays whatever the builder yields. This assumes the builder's element type already matches what Rows expects; since the Select added no conversion, it must already. One possible difference is that ToList may take a faster path when the source is already a collection, which changes nothing a caller can observe. I won't touch the lambda parameter named a that shadows the loop index a in the Sum calls. It is confusing, but it belongs in a separate change.

The same identity Select appears around Get_BodyModels_T in the transfer loaders. The GridRowTModel casts on row.Rows and the double casts in the PDF drawing code are the same kind of noise, so I'll clean those up alongside this. A test should load one bill through each path (gbz with false, gbz with true, and gdm at both the Primary and Secondary levels) and check that Rows has the same count and order as the builder output, and that Given and Received are unchanged.